The monitor project still imports namespaces it no longer uses, such as WLSDProcessLib.CardInfo, which gets in the way as the libraries are reorganised. The IP address control's validation messages should also always resolve to the manager library's resource strings.

The IPAddress control imports WLSDProcessLib.CardInfo but uses nothing from it, so I can drop that using. Several other files carry similar unused usings, such as WLSDManagerLib.Logging, WLSDManagerLib.Types and WLSDManagerLib.Equipment.Wireless, and those should go in the same pass. Elsewhere the call to LogWriter.Init now has to use OutputTerm.Daily where it used OutputTerm.DAY.

The three message fields (_OnlyNumMess, _MinMess, _MaxMess) reach their strings through the short name Resources, which a file-level alias maps to WLSDManagerLib.Properties.Resources. Inside WLSDMonitor namespaces, a type named Resources in an enclosing namespace would probably be found before the alias, so I will write the full WLSDManagerLib.Properties.Resources path. For the same reason, other views get global:: on WLSDMonitor.Properties. The alias can stay. A test should check that the only-number, minimum-1 and maximum-3 messages still come from the manager library's strings.